When a volume file fails to load (for example a truncated .dat), the status bar keeps its loading text and progress instead of returning to "No File Loaded.". The failed load should leave the current volume untouched and reset the status, and the tests should be able to check this.

The test helper `Open` starts `_backgroundWorker` on a path and pumps messages until `RunWorkerCompleted` fires. A failed load, though, shows a message box from the worker. That box would block the run, and the helper cannot tell whether a failure was reported. To test a truncated file, `Open` has to close that box itself and report that it saw one. Inside the pump predicate I look through `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". When I find one, I mark it and close it through `Invoke`, because the box probably lives on the worker's thread. `Open` then returns that flag.

The box type is not public, so I match it by name. I copy `OpenForms` into a list before closing anything, since closing a form changes the collection. Existing callers can ignore the bool.

The completion handler also needs `ResetStatusBar()` when `e.Result` is not a `DatFile`. The new test should check four things: a message box showed, the status reads "No File Loaded.", the progress bar is 0, and the rendered view is unchanged.